The local variable names in GUIScrollView's layout and visibility code are misleading. The content height is spelled "kontentHeight". In the culling pass the names are swapped: the float computed from the lower visible border is called upperIndexLimit, and the clamped index of the last visible item is called lowerIndexLimit. The first visible index is called toFirstVisibleScrollViewItemIndex. Anyone who reads or changes the show/hide loops has to work out which bound is which. I want names that say what each value is, with the scrolling and culling behaviour left exactly as it is today.

The layout code multiplies the item count by grid.cellHeight to get the content height and stores it in kontentHeight. If that is less than the panel's clip height, it raises it to clipHeight. It then sets the scrollbar thumb height to clipHeight squared divided by that value, rounded. The logic is fine. Only the misspelling needs fixing, and the variable is used in four places, so renaming it to contentHeight is contained.

The culling pass is where the names actively mislead. lowerVisibleBorder is scrollPosition minus visibilityBuffer. Dividing it by cellHeight gives a float named upperIndexLimit, even though it is the lower bound. Floored and clamped at 0, it becomes toFirstVisibleScrollViewItemIndex. The other end is (scrollPosition + clipHeight + visibilityBuffer) / cellHeight, stored as upperVisibleBorder, although it is already an index rather than a border. Ceiled and clamped to numberOfItems - 1, it becomes lowerIndexLimit, which is really the last visible index. I'll rename these to lowerIndexLimit (float), firstVisibleScrollViewItemIndex, upperIndexLimit (float) and lastVisibleScrollViewItemIndex. Then each name matches its role and the float/int pairs line up.

I'm keeping this a pure rename instead of extracting a helper for the visible range or merging the three loops. The comments say each loop must run from the lowest index to the highest. I don't want to change iteration order or structure in the same step as fixing names. That way any behavioural difference can't hide inside a cleanup.

Two edge cases deserve a check. The name lowerIndexLimit moves from an int to a float, so I have to confirm that no use of the old int survives outside these lines, or it would silently pick up a different value. The trailing loop, which starts one past the last visible index, must use the new int name. The clamps themselves don't change: Mathf.Max with 0 and Mathf.Min with numberOfItems - 1, floor for the first index and ceil for the last. The thumb height clamp also stays as it is, so content shorter than the panel still yields a full-height thumb. In the same cleanup, RoadSegement gets similar clearer names, such as roadLayer, currentNode and hitCount. Nothing there is a dependency of this file.

Because nothing should change in behaviour, a test should pin the current outputs. For a fixed cellHeight, clip height and item count, check the thumb height; the comment's example is a 400 high panel over 1000 of content giving 160. Also check that content shorter than the panel gives a thumb equal to the clip height. For the culling pass, check which items are set interactive at scroll positions near 0 and near the end. Items below the first index and above the last should follow !cullWhenNotVisible, and items in between should be interactive.